Three upload problems need fixing. When the disk fills up during encoding, the encode can still be reported as successful if ffmpeg prints another progress line after the error. When copying an encoded file fails, its temp copy is deleted anyway, so the user loses the encoded output and has to encode again. After each upload, the server response is read but never closed, so connections stay open. Failures should be reported as failures, a failed copy should keep its encoded file in the temp folder, and every upload should release its response.

After ffmpeg finishes, the encode is judged only by comparing its last reported time with 90% of the probed VideoDuration. If that time falls short, the code shows the "Ooops!" message and sets EncodeUnsuccess. A full-disk error probably sets EncodeUnsuccess and a -1 result earlier, but a later progress line can overwrite currentSecond. If that line shows enough progress, the 90% test passes and the -1 is lost. I will check EncodeUnsuccess first and, when it is set, force currentSecond back to -1 and skip the 90% test. That branch must not show a second error message. Any failure the 90% test finds should still report exactly as it does now.

In the copy loop, temp cleanup currently runs for any item where IsVideo or IsAudioOnly is true, whether or not the copy succeeded. Its comment even says the file is deleted either way. I will key cleanup and counting on whether the item is absent from failedToUploadFiles, and keep the existing check that EncodedVideoPath is not empty. That way a failed copy leaves the encoded file in place. One thing to confirm is that failedToUploadFiles only holds failures from this run, because a stale entry would keep a file that should be deleted. The IsVideo/IsAudioOnly guard goes away, so the EncodedVideoPath check alone has to block cleanup for items that were never encoded. I also need to see how the counter inside that block is used.

In both upload paths, reader2 reads the server response with ReadToEnd and is never closed, so the response and its connection stay open. I will close it right after the read, before logging and the "success" check. The network manager and the selection control get matching reader and exception-handling fixes.

Tests should cover four things. A full-disk error followed by a late progress line must still return -1. A failed copy must leave its encoded file in the temp folder. A successful copy must still delete its encoded file and be counted. Repeated uploads must not exhaust connections.